When I zoom to a small area far from zero, for example x from 4.3 to 4.33, the Y axis line does not reliably show up along the area's left edge. The axis line should stay drawn wherever the camera looks, not only near the origin.

The likely cause is in how an existing item gets updated. Today the update path checks only `_Items.ContainsKey(id)` and then overwrites the live slot in place with `WriteToSlot`. But if that same item still has entries in `_PendingAdditions`, the next serialize replaces the slot with the pending data. That throws away the fresh values, so the stale geometry gets drawn. This probably happens when the axis is rebuilt and then moved within one frame after a camera jump. My fix is to write into the slot only when the item has no pending data, and to let the pending entry receive the values otherwise. The comment needs to say this. I could instead force a serialize before each update, or write to both places, but the first adds work on every update and the second is pointless, since the pending write wins anyway. The existing rule that callers keep the value length unchanged still applies.

For the test, I extend C5. I set the camera with `SetMinMax` to (4.3, 1)–(4.33, 3) and grab a frame. Then I map the visible area's corners to pixels. For every row between the corners, inset by 5 pixels at each end, some pixel within two columns of the left edge should be dark, with green below 100.